Several KepCurve controls still carry names copied from the aperture image control. The CCD array image calls its load handler apertureImage_Load and names itself "apertureImage", which misleads anyone reading or debugging it. It should identify as ccdArrayImage, consistently with its own role.

At the moment this control's load handler is named apertureImage_Load. InitializeComponent sets this.Name to "apertureImage" and wires Load to that handler, even though the control is the CCD array image. The handler only calls Setup(), which is empty. The names look like leftovers from copying the aperture control. The sky group image has the same leftover and gets the same fix alongside this one, within a wider pass that also fixes spelling slips like NomaliseY and surpress.

I'm renaming the handler to ccdArrayImage_Load, updating the designer comment, and setting Name to "ccdArrayImage" so that all three agree. Behaviour stays as it is, because Load still calls Setup(). The Name string is the one visible difference, so I'll probably search for any code that looks controls up by the string "apertureImage" and check it isn't relying on this one. No test really needs to pin down a private handler name. A build proves the event wiring compiles.